The resource stacking code is hard to read. In the master-side stacking method, a variable called `item` holds an inventory slot rather than an item. Several struct locals are set to `default` and then overwritten on the next line. The slot is sometimes read from a local and sometimes read again from `itemInLevel.pItemData`. The two other places with the same merge logic use names like `num`, `num2`, `ammo2` and `ammo3`. I want all three copies to use clear, matching names so they can be compared side by side. The stacking behaviour must stay exactly as it is.

`TryStackItem` runs on the master. It resolves the level item from `pItemData` and stores its `pItemData.slot` in a local named `item`. If that slot is neither Consumable nor ResourcePack, or the player has no backpack item in that slot, it falls through to a normal pickup. Otherwise, when the public names match, it picks a cap and adds the carried ammo to the ground item's ammo. If the total goes over the cap, the ground item is set to the cap and the rest stays in backpack ammo storage. If it fits, the carried item is removed and the full amount is written to the ground item.

Nothing here is broken, but the code is misleading. Calling a slot `item` invites a mistake in a method that also has `itemInLevel` and `instance`. The cap check reads `itemInLevel.pItemData.slot` again instead of using the local, so a reader has to ask whether the two could differ. They probably cannot, because nothing in between touches the level item's data. Still, using the local once removes that doubt. The `Player.pItemData_Custom custom = default;` followed by an assignment is redundant, and so is declaring `itemInLevel = null` only to pass it as `out`.

I considered pulling the merge into one shared helper, since the same cap and overflow sequence appears three times. I'm not doing that here because the call sites differ in how they bail out and how they get the cap. I'd rather get the names aligned first, with `ammoType`, `currentStackAmmo`, `newStackAmmo` and `custom` everywhere. That makes any later merge a mechanical step and keeps this change free of behaviour changes. So the Harmony sync patch and the stack manager get the same renames in the same pass.

There are a few points to watch. `out var itemInLevel` inside the `if` condition still puts the variable in the method's scope, so it remains usable afterwards. The `itemInLevel == null` guard stays in place. `GetCustomData` returns a struct copy, so declaring `custom` directly from it is the same as the old two-step form. The ternary for `ammoType` and the 100f override for resource packs must now read `slot`, and nothing else in that logic may change.

Any test should pin down the numbers, not the names. Take a cap of 100, with 60 on the ground and 70 carried. The pickup should end at 100, the backpack ammo for that type should end at 30, and the carried item should stay. When the total fits under the cap, the carried item should be removed and the pickup should hold the sum. A resource pack should use 100 as the cap and `ResourcePackRel` as the ammo type. Slots other than these two, or items with different public names, should fall through to a plain pickup.